The supplier screen's view model no longer builds against the current shared view models and helper types. The members it uses to set up the add/modify supplier dialog, to read which column a search targets, and to read the arguments of the grid's mouse event have been renamed. It needs to compile again, and adding suppliers, searching and double-click opening must keep working as they do now.

Right now this view model opens the add/modify dialog by calling `InitData()` on `ModifyOrAddSupplierViewModel` and assigning `CurrentWindow`. The search handler reads `SearchItem.Detail` as the column name it compares against values like "始发港". The grid double-click handler casts `parameter.CommandParameter` to `MouseButtonEventArgs` and `parameter.UserControl` to `DataGrid`. The shared types appear to expose these under new names now: `Initial()` and `ThisWin` on the dialog model, `ColumnName` on the search item, and `EventArgs` and `Sender` on the event-command parameter. The export code elsewhere has moved to `exportDataTable` and `CurrentWindow` on `ExportViewModel` in the same way.

I will treat this as a one-for-one rename at each call site. I won't add adapters or keep the old names as aliases, because that would leave two names for one thing. The logic around these calls stays as it is. Only a null dialog result returns early. The `SearchContent` null check remains. The handler still ignores anything but a left click, and still ignores clicks on a `CheckBox` or with no selected item. The cast of `EventArgs` still assumes a mouse event, and any other argument is caught and logged. Other callers of the renamed members probably need the same update, and the build will find them. A test should check that a left double-click on a row opens the details window. A click on the row's check box or a right click should not open it. A search on "始发港" should still filter, and the add dialog should open with its owner set and its data initialised.